The Android reminder scheduling for the terms-completion and profile-completion notifications uses its own fixed day counts of 7 and 30, plus fixed stage numbers for the new-user and existing-user profile reminders. The shared app layer already defines these reminder intervals and stage markers, so the two can drift apart, and changing a reminder interval in one place does not change it on Android. Android should follow the shared app's reminder timing and stage values, so every platform schedules the same reminders and one edit changes them everywhere.

Right now the Android handler moves through reminder stages and picks a delay for the next notification. For the terms reminder, stage 0 moves on to stage 1 with a 7-day delay, and stage 1 moves on with a 30-day delay. The profile reminder does the same: stage 0 is the new-user start and stage 4 is the existing-user start, each followed by 7 and then 30 days. These numbers are typed in here directly. The shared ObdeTec.App type already has ReminderTime2, ReminderTime3, ProfileCompletionReminderNewUser and ProfileCompletionReminderExistingUser, so the same ideas live in two places. Stage 4 matters most, because the comment says it is set after a new user finishes the survey. That probably happens in shared code, so a literal 4 here must agree with whatever value that code writes.

I will point the delays and the two entry-stage checks at those App members and leave the rest of the handler as it is. I am keeping the middle stage checks (1, 2 and the branch after the existing-user start) as plain numbers. They are reached through increments from the entry stage, and the -1 terminal value is also unchanged. Making each step a named constant would widen the change without removing any real duplication. Before I do this I need to check what the App constants hold. If ReminderTime2 or ReminderTime3 are not 7 and 30, or the stage markers are not 0 and 4, Android timing changes. That is the aim, but it should be a conscious choice, and stage 1 and stage 2 still have to follow on from ProfileCompletionReminderNewUser.

A test should put each starting stage into appData and check three things: the notification text chosen, the scheduled delay equal to the matching App constant, and the stage value after the step, including the move to -1 after stage 2.